When a work group is selected, the setup page should resolve that work group's code. Today, if the description search matches more than one code, for example because other descriptions contain the selected text, no code is found. The selected work group's code should be used whenever it appears among the results.

Right now the code builds a CodeParam with Category "WGP" and LikeDescription set to the selected item's text, then fetches a DataTable through CodeHandler. It only takes the CODE value when exactly one row comes back. LikeDescription is probably a partial match. So a work group whose description is a substring of another's, such as "Sales" inside "Sales Support", returns several rows, and value stays unset even though the right record is among them. Adding more filters to the query would be one option, but the dropdown already gives the exact identity in SelectedValue.

I'll search the returned rows for the one whose ID equals ddlWorkGroup.SelectedValue, trimming both sides, and take its CODE. If nothing matches, value stays unchanged as it does today. I'm assuming the dropdown's value field holds the code ID; that needs checking where the dropdown is bound. AsEnumerable also needs System.Data.DataSetExtensions and System.Linq in scope. A test should cover overlapping descriptions resolving to the right code, a single match, and no match leaving value unset.